The test for the mapped-drives endpoint only checks a normal, populated list of connections. Two outcomes have no test: an empty connections source should return an empty JSONP result, and a failed enumeration, as when the network is down, should return a 500 error wrapped in the callback. Without tests, either could regress unnoticed.

The existing test writes a connections file, requests /getmappeddrives.js with a jasonCallback and checks the JSONP body for two drives, then deletes the file in the finally block. I want to extend it in place so it reuses the same setup. First I overwrite the file with an empty string and expect "cb({meta: {code:200}, result: [] })", which fixes the empty-list shape.

For the failure case I need enumeration to fail without real network trouble. If I delete the file and create a directory at the same path, reading it should probably throw, which stands in for a network that is down. The test should check that the status is 500 and that the body starts with the code:500 meta and the "Unrecoverable Error" message inside the cb callback. I only check the prefix because the message that follows is probably not stable. Cleanup has to change as well: the finally block must remove the directory when it exists, before the File.Delete call that is already there.